The test harness can only run one Player at a time, as the single default user. Features that need two live players cannot be tested end to end. World chat, where one player's line must reach another, is one of them. The harness needs a way to run several Players at once, each logged in as its own user with its own saved data, and to return what each one printed.

Today Harness runs one Player process at a time. It starts it with the shared env, writes the input lines followed by quit, reads stdout and stderr, and returns them joined. Tests already switch identity by changing env["GAME_SDK_UID"] between runs, but those runs are sequential. A world chat line pushed by the server would reach nobody. I need processes that overlap, so each one is connected while the others act. Running them serially and replaying state from the server would not check live push delivery.

I'll give each player a copy of env with its own GAME_SDK_UID and a GAME_PERSISTENT_DATA_PATH under dataPath named by the uid. That keeps the players from sharing local save data. Each player runs in its own Task doing the same stdin, stdout and stderr handling as Play, including the 120000 ms wait before killing it. The outputs come back in argument order. The callers still have to line up timing with wait commands. A test should show that a reader sees "hello all" after a writer sends it in world chat.